When I create a new action item while the open action items view is showing on the dashboard, the new item does not appear in the list right away. It should show at once, so users can see their new item without having to refresh the view.

During application startup, the code wires the static events on DataCollection to handlers on appInstance. RefreshViewEvent goes to DataCollection_RefreshViewEvent. SetAIReminderEvent is wired the same way. DataCollection also has a separate RefreshViewImmediatelyEvent with its own RefreshViewImmediately delegate, and nothing subscribes to it here. If creating a new action item raises that event, the dashboard never hears about it, and the item stays hidden until some later refresh. I'm inferring that from the symptom, and it needs a check against the raising code.

The fix is to subscribe RefreshViewImmediatelyEvent to the existing DataCollection_RefreshViewEvent handler. I don't want a new handler, because the refresh logic is the same. This only works if the two delegate signatures match, so I'll confirm that before reusing the handler. A test should open the open-items view, create an item through the new action item menu, and assert that its title is in the active list view straight away.